In GachaUIMain.SetGachaInfos, the four lists that gather gacha offers per tab are named a, b, c and d. A reader has to trace the switch on tab_category_id to learn that a holds Rare offers, b Kizuna, c Orb and d Ticket, and then trace it again to check that each list reaches the matching view. A mix-up between tabs would be easy to write and hard to spot in review. The locals should have names that say which tab they belong to. Behaviour must not change: the same grouping, the same sorting, the same views filled, and input re-enabled at the end.

Today SetGachaInfos makes four empty lists. It loops over gachaInfos and switches on each entry's tab_category_id. Rare entries go to a, Kizuna to b, Orb to c and Ticket to d. Anything else falls to the default branch, which the comment says is logged and dropped. Each list is then sorted with CompareGachaInfo. The lists are passed in order to gachaUIViewRare, gachaUIViewKizuna, gachaUIViewOrb and gachaUIViewTicket, and last GetInstance().SetUIDisableCollider(false) re-enables input. The logic is fine. The only problem is that nothing in the names ties a list to its tab, so a reader has to work the mapping out twice.

I'll rename the locals to rareList, kizunaList, orbList and ticketList, matching the enum members and the view fields. I'm not extracting a helper or building a dictionary keyed on eGachaCategoryType. The switch already shows the mapping plainly, and a bigger restructure would risk changing the order or the handling of the default case. Nearby code is getting the same treatment: single letters and placeholders in the ticket content class and elsewhere are being swapped for descriptive names. Keeping this edit to naming alone fits that and keeps review easy.

The edge cases stay the same because none of the logic moves. Unknown categories still fall through to the default branch. Empty lists are still sorted and still passed to their views. The same comparison is used for each sort. The collider is still released only after all four ShowGachaUIContent calls. The lists are locals, so nothing outside this method refers to them by name and nothing else has to change.

For a test, I'd feed SetGachaInfos a mixed array: entries from each of the four categories in scrambled order, plus one with an unrecognised category. Each view should get only its own category's entries, sorted by CompareGachaInfo. The odd entry should reach no view. The disable-collider flag should end up false. That pins down the tab mapping the rename makes readable.